Journal (yevmiye) import validation flags rows as having an invalid date when ENTERED_DATE is in a SQL-style format that the current culture's parsing does not accept. Those valid rows are rejected. Such dates should be accepted, and only truly unparseable dates should be reported.

Right now the row check calls DateTime.TryParse on satir["ENTERED_DATE"].ToString() with the current culture. If that fails, it adds "[ value ] yevmiye tarihi geçersiz!" to hatalar. Dates coming back in the SQL-style short layout probably don't match the culture's expectations, for example under a Turkish culture. That makes valid rows fail. I keep the culture-aware TryParse as the first attempt so any input that already works is unaffected. Only when it fails do I fall back to DateTime.TryParseExact with TarihFormatlari.DateTimeSQLFormatShort, InvariantCulture and DateTimeStyles.None. Reusing the existing format constant keeps one definition of that layout instead of writing a literal here.

The error is still added only when both attempts fail, so the message and the fisNo association stay as they are. TryParseExact is strict, so a time part or extra whitespace will not match that pattern. I still need to check what DateTimeSQLFormatShort actually contains. Tests should cover a culture-formatted date, a SQL-short date under a non-invariant culture, and garbage text, which must still produce the error row.